When an uninstall string holds an unquoted path with spaces, such as C:\Program Files\App\uninst.exe /S, the uninstaller does not run correctly with its arguments. The executable path should be recognised whole, and everything after it should be passed through as the arguments.

Right now the unquoted branch looks only at the first space in uninstallString. It splits there only if the text before that space is an existing file. For "C:\Program Files\..." the text before the first space is "C:\Program", which is not a file, so the split is skipped. The code then falls to the branch that checks whether the whole string is a file, and that check fails too once arguments are present. The real executable is never found.

I'll keep the same acceptance rule, that the prefix must exist as a file, but apply it to each space in turn, moving forward with IndexOf(' ', space + 1) until a prefix matches or no spaces remain. This picks the shortest existing prefix, so a file named by an even shorter prefix would win, but that is unlikely. I'm not guessing at extensions like ".exe" because the existence check is what we already trust. If no prefix matches, the existing whole-string fallback still applies. A test should run a script inside a folder whose name has a space, with arguments appended, and check that those exact arguments reach the script.